In the code that gathers payment rows from the grid into `FatFisToplam`, the entry built for each row is named `oEntryFatFis1`. The name says nothing about what the entry holds, which is one payment line with its amount, currency, due date, card code and change amount. That makes the save path harder to follow, and it is easy to mix this entry up with other invoice-total entries in the same method. I want the local renamed so it clearly reads as a payment entry. The values saved for each row must stay exactly the same.

The block walks the rows of a grid and skips any row whose `GridFFTTUTAR` cell is blank after trimming. For each remaining row it creates a `ModelFaturaGrup.FATFISTOPLAM` and fills it from the row's cells. `FFTTUTAR` goes through `con.StringToDecimal`, `FFTKAYNAK` is fixed at 3, and `FFTKONU` comes from the payment type's sequence number. `FFTSAYI1` is taken from `txtParaUstu.EditValue`. The entry is then appended to `FatFisToplam`. So every entry built here is a payment line, and the name `oEntryFatFis1` hides that. The trailing "1" suggests it is just one of a numbered series, not something with its own role.

The sequence logic is the part most worth keeping intact while I touch the block. It takes `MAX(ODETIPSIRANO)` from the `DataTable` behind `GridControl1`, filtered on the row's `FFTBASLIK`, doubling single quotes in the filter value. If the result is one character long it prefixes "200", otherwise "20", and the existing comment explains why a saved row takes its type's number and not the header's 2000. None of that changes. I only rename the local that receives the value.

I considered going further and pulling the object construction into a helper that takes the grid view and row handle. The repeated `withBlock.GetRowCellValue(sy, ...).ToString().Trim().Length == 0 ? 0 : ...` pattern invites that. But it would widen the change into behaviour-bearing code: the mix of `con.StringToDecimal`, `Conversions.ToDecimal`, `Conversions.ToInteger` and the "01.01.1900" date fallback would all have to move unchanged. A rename gives the readability win with no risk to what gets saved. I will name it `oEntryOdeme`, since "ödeme" is the payment term the surrounding columns already use, as in `ODETIPSIRANO`.

The main thing to check is scope. C# does not allow a local to share a name with another local in an enclosing or overlapping scope of the same method. So if `oEntryOdeme` already exists higher in this method, the compiler will reject it, and I should look before settling on the name. Every use inside this block has to move together: each property assignment and the final `FatFisToplam.Add`. A single leftover `oEntryFatFis1` would fail to compile, so the build will catch a partial rename. Other locals in the method probably follow the same `oEntryFatFis` naming. I am leaving those alone here, though they may deserve the same treatment later.

Nothing else should need to change. The object type, the property set, the order of assignments and the list it is added to all stay the same. Since the variable is local to the `if` body, no caller or other file can depend on its name. The comment above the `sira` computation still applies as written.

For a test, the useful thing to pin down is that `FatFisToplam` ends up with the same entries before and after. Take a grid with a few payment rows, one with an empty `FFTTUTAR` that must be skipped, and a couple of payment types whose `ODETIPSIRANO` gives one-digit and two-digit values. Check that each saved `FFTKONU` is the expected "200"- or "20"-prefixed number. Also check that `FFTKAYNAK` is 3 and that `FFTSAYI1` carries the change amount from `txtParaUstu`.